Data stored by the console is currently bound to the machine, so any Windows account on that machine can decrypt it. Each user's stored console data should be bound to the user account that saved it and readable only by that account.

Right now both the encrypt path and the decrypt path call ProtectedData with DataProtectionScope.LocalMachine, using GetThisMachineGuid() as entropy. Decryption therefore needs only the same entropy and the same machine. To tie the data to the account that wrote it, I switch both calls to DataProtectionScope.CurrentUser. I leave the entropy alone, so a changed ConsoleGuid still makes stored data unreadable. I also reword the comment above Unprotect so it says "same user" instead of "same machine". The scope passed to Unprotect is ignored because the blob records the scope Protect used, but both calls should still use the same scope so the code matches what it does.

The main edge case is data already written under LocalMachine scope. It will still unprotect under CurrentUser, for any account on that machine. I need to check how the surrounding code handles that data, since the try/catch will not see a failure for it. A test should cover three things: a UTF-8 round trip under one user, an Unprotect failure for data written by another account, and a successful Unprotect of a blob protected under LocalMachine.